In the home page code-behind, the mutable drag limit is named in upper case as though it were a constant, even though it is reassigned once the wrapper is measured. Related code in other view models and views uses one-letter or vague local names such as `i`, `l` and `x`. I want these renamed to follow the project's naming conventions so readers aren't misled, with no change in behaviour.

In `HomePage`, `MAX_HEIGHT` is a private double field that starts at 600. Inside the dispatched callback it is overwritten with `Wrapper.Height` and then used to derive `minHeight` and `maxHeight` for the spring animation. The pan handler clamps the new panel height between `MIN_HEIGHT` and this field. Because it sits next to `MIN_HEIGHT`, which really is `const`, the all-caps name suggests it never changes, and that is wrong. I'll rename it `_maxHeight` to match the other private fields, `_lastPanY` and `_currentHeight`. Making it `readonly` or `const` is not an option because the measurement has to update it. I'm leaving `MIN_HEIGHT` as it is, since it is a real constant. I'm also not touching its odd dual use as a percentage factor; that would be a behaviour change, not a rename.

The same cleanup applies elsewhere. The loop variable `i` becomes `item` in `ServiceViewModel`, `l` becomes `location` in `HomeViewModel`, and `x` becomes `rawMessage` in `BaseViewModel`. In the region view, the per-item `userLocation` is misleading next to the `UserLocation` property, so it becomes `itemLocation`. None of this should change behaviour. I'll rebuild to catch any missed references. The pan clamp and the spring animation targets should give the same values as before, and that is the only thing worth checking.